The MinoNex MSBuild task checks its inputs but never actually runs a build. Nothing hands the settings to the MinoNex build engine, and nothing reads back Disk1Folder, MSIPackageFileName or SummaryInfoComments. The task should create the engine from MinoNexPath, pass it every validated setting, build with progress reported to the MSBuild log, and end with a summary of errors and warnings. Its result should be false if any error was logged. Message text should come from the table shipped with the task. A repeated path variable, preprocessor token or property override should produce a warning, with the later value winning, rather than failing the task.

Today the task validates its inputs and keeps them in fields. These include m_dPathVariables, m_dPreprocessor, m_dPropertyOverrides, the merge-module and prerequisite path lists, and the release flags. The constructor creates the native event sink m_pTbe, but no build is ever driven. The duplicate handling is also broken. Each of the three item loops warns about a repeated key (111, 113, 146) and then calls Dictionary.Add. Add throws on that same key, so the user sees the warning and then an unhandled ArgumentException. Switching to the indexer makes the warning true to what happens: the later item replaces the earlier one. I prefer later-wins over silently keeping the first, because in MSBuild a later definition usually overrides an earlier one.

For the build itself I will override Execute. I initialise COM and the build pointer, run ValidateOptions, write the log header and run the build. A finally block releases the IBuild object before m_Is is disposed, because the modules that m_Is loaded hold the object's code. Releasing them in the other order would call into freed memory. UninitializeCom comes last. A COMException becomes error 122 with its ErrorCode. In every case message 123 reports the error and warning counts, and the return value is m_lErrorCount == 0.

The engine is reached through the IBuild vtable struct and the Module1 helpers, not through a ComImport interface with a runtime-callable wrapper. The event sink is already a native CTaskBuildEvent pointer, and the BSTR, HRESULT and COM-init helpers already exist. Mixing RCWs in would mean two lifetime models for one object. Three small helpers cover the strings: PutString, PutPair and GetString. Each one frees its CComBSTR in a finally block, because hrx throws on a failed HRESULT and the string must not leak on that path. An unset .NET string becomes a null BSTR, and a null BSTR coming back becomes a null string.

There are several edge cases. If CreateInstance fails, that is a normal error (121, with MinoNexPath and the HRESULT), not an exception, and the build is skipped. Compressed and SetupExe are passed only when the user set them, so the release's own choice otherwise stands. The booleans go through ToVariantBool. The registry lookup for MinoNexPath gets a null-conditional on LocalMachine, which is cheap defensive handling. ReleaseNativeResources has to be safe to call twice, so it nulls m_pTbe after deleting it. I still need to check that the Dispose path calls it.

Message text comes from a ResourceManager over the task's resx, keyed by the numeric id formatted with the invariant culture. This stops the ids from depending on the current culture's number format. I also add ValidateTriceSpecificProperties, which turns a failed ValidateDotNetPath into error 144 with DotNetUtilPath. I still need to look at where validation chains its checks and wire this in. I also need to confirm that the resx holds entries for 121, 122, 123 and 144, and that the interop file's vtable order matches what the engine lays out.

Tests should pin down the following. Duplicate path variables, tokens and overrides each log their warning, keep the last value and do not throw. A failed engine creation logs 121, returns false and still tears down cleanly. Compressed and SetupExe are not set when they were not given. The output properties are null when the engine returns null BSTRs. A message id resolves to its resx text. Calling the release of native resources twice is harmless.